Across the geometry code, casts that the compiler already inserts on its own clutter expressions. Examples are `(double)2` in midpoint calculations, `(double)` on integer sizes, and typed casts on null arguments. The task is to remove these redundant casts so the code reads cleanly, without changing results or which overloads are chosen.

In this file there are two midpoint calculations, one for an edge's start and end points and one for two nearby vertices being glued. Each divides a sum of IwVector3d values by `(double)2`. The literal 2 is an int, and the vector-by-double division probably still applies through implicit int-to-double conversion. So the explicit cast adds noise and no meaning. Dropping it should give the same midpoint. I still need to check that IwVector3d has no separate int overload that would change how the division behaves. If one exists, removing the cast would pick a different operator.

The same cleanup goes through the other files. There, `(double)points.Size`, `(IwVector3d?)null` in conditionals and `(IwTArray<IwVector3d>)null` arguments become plain expressions. I have to keep exactly one `(double)` in integer ratios like `i / (double)num`, or those become integer division. The nullable conditionals depend on target typing, and the null arguments must still resolve to the same overload. A build plus the existing geometry tests should confirm that midpoints and averages do not change.